In the scenes the host builds, a tutorial's cover is only an empty object. A touch therefore reaches any button even while a tutorial is showing and is meant to block everything except what it points at. In the real game the cover swallows those touches. The host should behave the same way. A touch on a covered target should land on the cover, and the host should report that, so scripted play matches the game.

Right now each tutorial's cover is made with a plain Obj("Cover", …). It has no widget, no depth and no collider, so nothing stops a touch. The touch command only checks that the target is shown and that its collider is on, then sends OnPress straight to it. NGUI works differently: it gives the touch to the topmost collider under the finger, ordered by widget depth. I want a shared helper that builds a screen-wide UIWidget cover with a BoxCollider, tagged "TutorialCover", at depth 7. That puts it just under the depth 8 to which tutorials lift what they point at. I also want a lookup that finds a shown cover lying above a given target. Tagging the covers lets me find them with FindGameObjectsWithTag, which returns only active objects, so hidden covers drop out by themselves. I am not listing covers per tutorial by hand.

A target's depth is the depth of its own widget. If it has none, I use the lowest depth among its child widgets, and 0 if it has none at all, because that is how NGUI orders colliders. Everything that must stay reachable over a cover needs a widget at depth 8. That covers the tutorial texts, the start pop-up's buttons and the tutorial text prefab, and the legend box gets a widget for the second quest's tutorial to lift. The touch command should name the cover and redirect the press to it. A test should check two things. A plain button under a shown cover lands on the cover. A depth-8 tutorial text under the same cover still gets the press.